The plan-of-accounts import test, PlanoDeContasEImportadoDoCsv, is still skipped. A second imported account ran into a duplicate-key error on gw_planoreceita, because the cloud and local connections are the same database in the tests. It should run now and check the CSV import for real.

Right now the test carries a Skip. The reason it gives is that 043's gw_planoreceita() builds UNIQUE keys on codigo, plano, grupo, plano_chave and setor_financeiro through bdNuvem. In the test setup bdNuvem is the local database, so those keys land on the very table cls_plano_conta.Gravar writes to. Gravar leaves those columns as '', so a second account fails with "Duplicate entry '' for key 'plano_chave'". The fix for that collision probably lives in the tests' set-up or the schema code. I still need to confirm that those keys are no longer created on the local table before the test runs.

In this file the only change is dropping the Skip so it becomes a plain Fact. The body stays the same. It deletes the store's gw_planoreceita rows, writes plano.csv with two header lines, and goes through the licence guard. The test should show that several accounts from the CSV are recorded for the chosen store and sector without a key collision. A single row would not catch a regression, so it needs more than one.